The double angle cleat designer names its joint types Beam, Column and Girder, and those names do not match what they mean. "Girder" actually means a beam framing into a column flange, since it uses the flange thickness and the support width. "Beam" means the supporting member is a girder. The other connection designers describe the same three cases under different names again. Anyone reading or calling this code can easily pick the wrong case. I want the cleat designer to use the shared names beam-to-girder, beam-to-column-web and beam-to-column-flange, with comments that agree. Every calculation must stay exactly as it is now.

In the double angle cleat designer, m_jointType is compared against JointType.Beam, JointType.Column and JointType.Girder. The way each value is used shows what it really means. Beam gets the notch-depth checks from GirderAlignment and an infinite connected width, and it skips the tying and weld reports, so it is the beam-into-girder case. Column uses the web thickness, FreeDepth and the column web tying check, so it is the column web. Girder uses TfBottom and m_support.Width, and only it gets the horizontal edge distance check on the support. That makes it the column flange case, even though it is called girder. Several comments repeat this confusion, for example "a girder uses the bottom flange" and "A hollow girder connects on its A face".

The exception text in GetSupportConnectedWidth already says "Only BCF BCW BG joints considered", so the designer has always thought in terms of column flange, column web and beam-to-girder. The other designers are moving to BeamToGirder, BeamToColumnWeb and BeamToColumnFlange as well. This covers the end plate, seating angle and CSA single plate and end plate designers, which used names such as WeldWeb, CleatedWeb, BottomFlange and BeamtoBeam. This file has to follow, or it will stop compiling once the old members go away.

The main risk is mapping by word instead of by meaning. Girder must become BeamToColumnFlange, not BeamToGirder. Beam must become BeamToGirder. Column must become BeamToColumnWeb. I could keep the old members and only correct the comments, or add a translation layer between the old and new names. Either way, the misleading names would stay in the code that computes capacities, and two vocabularies would persist. A straight rename that follows the meaning of each value is cleaner and changes no numbers.

I need to go through each place that uses the joint type.
- In GetMinimumTopNotchDepth and GetMinimumBottomNotchDepth, the early return of null now keys on BeamToGirder.
- The switch that measures distance to the top of the support groups BeamToColumnWeb with BeamToColumnFlange for the IsColumnEnd branch.
- GetBottomEndDistanceOfTheSupportingMember passes the flag for BeamToGirder.
- In GetBoltGroupEccentricityAtBeam, the half-thickness is still added for every type except the flange one, so the condition becomes != BeamToColumnFlange.
- GetSupportConnectedThickness must still return Tw for girder and column web, and TfBottom for the flange.
- The hollow section width must still use face A only for the flange case.
- The default branch that throws stays as it is.

I'll rewrite the comments so they talk about girder, column web and column flange supports. Elsewhere in the project, any caller that constructs this designer with a joint type still needs checking, along with any serialized or persisted values. If the enum's underlying integers changed, stored data could quietly change meaning. That is worth confirming before I finish.

Since the intent is zero behavioural change, tests should fix the per-type outcomes:
- Connected thickness is Tw for BeamToGirder and BeamToColumnWeb, and TfBottom for BeamToColumnFlange.
- Connected width is infinite, FreeDepth and Width respectively.
- The notch depths are null unless the joint type is BeamToGirder.
- The support report returns before the tying and weld checks for BeamToGirder.
- Web tying is reported only for BeamToColumnWeb.
- The horizontal edge distance check appears only for BeamToColumnFlange.
- The eccentricity adds half the support thickness only when the type is not BeamToColumnFlange.

Running the existing design examples and comparing the reports before and after the rename would catch any mapping mistake.